When a firmware update is started from the device view, the update window does not receive the device password the user already entered, so the setups it sends carry no password. After the update finishes and the window disconnects, the main window does not come back to a clean, usable connect screen, so the restarted device cannot be reconnected as a fresh device with its own view.

Today DevView_FirmwareUpdateRequestEvent builds an FwUpdateWindow from product, version, update type and filename only, and nothing carries over the password held by the current DeviceViewAbstraction. I pass it along as fuw.DevicePassword, using a safe cast on DevView so a view of another type just yields null. In DevView_DisconnectEvent the connect page becomes visible and the container is cleared, but DevView and serialPort keep pointing at the old view and port, and the window keeps the update window's size. The restarted device probably reports a new version, so it should get a new view rather than a reused one.

So I re-enable ConnectPage, set DevView to null, and close the serial port, catching exceptions because the port may already be gone. I null serialPort and restore the window to 500 by 260. I clear state before the isReconnect branch so the reconnect opens the port anew. A test should check that the password reaches the update window, and that after disconnect the port is closed, DevView is null and the connect page is usable.